In the command-parsing code, the local variable that holds the position of the '*' marker is named as if it were about radix. It actually marks a single command, alongside '|' for multiple commands. The name misleads readers and should say what the marker means.

The parser strips a leading character from normalizedCommand, then looks up the first '*' and the first '|'. When both exist, commandStart is the smaller of the two positions. When only one exists, it is that position. The variable for the '*' position is called radixIndex, which has nothing to do with what the marker does. Its partner is called multipleIndex, so '*' probably stands for the single-command form. I am renaming it to singleIndex so the pair reads as single versus multiple.

This is only a rename. The IndexOf calls, the Math.Min selection and the branch order stay the same, so both markers, one marker, or neither still resolve exactly as before. I will check other files for the same radix wording, in comments or related names, and keep them consistent. Existing parsing tests should pass unchanged, because behaviour does not move.